The kiosk view model constructors build their commands with redundant explicit delegate wrapping, such as new RelayCommand(new Action(Login)). This is noisy and inconsistent with ordinary C# style. The command setup should read cleanly, with no change in behaviour.

In the constructor each command is created by wrapping a method in an explicit delegate. LoginCommand, CancelCommand, ClearCommand, DeleteCommand, ViewLoadedCommand and ViewUnloadedCommand use new Action(...), and EnterNumberCommand uses new Action<string>(...). The compiler already converts a method group to the delegate type the RelayCommand constructor expects, so the wrapping adds only clutter. The same pattern appears in AdminLogOutViewModel and probably in other view models, so I'm cleaning them up together and keeping one style across the kiosk UI.

Passing the method groups directly, for example RelayCommand(Login) and RelayCommand<string>(EnterNumber), produces the same delegates. One risk needs a look. If RelayCommand has overloads that could bind a method group ambiguously, such as one taking Func<bool> as well as Action, the build will show it. These methods return void, so I expect no ambiguity. Behaviour doesn't change, so existing command tests should pass unchanged. A simple check that each command invokes its target method is enough.